The organisation tests cannot yet check the mails that user actions send: the welcome mail on create, the password reset mail and the validation code mail. These mails come from texts whose wording may change, and they are written to the pickup folder on a separate thread. Tests need a dependable way to run such an action and get back the mail sent to a given address, so they can assert that it carries the right reset link or code.

I want a shared helper next to As and the permission lookups that takes the call and the recipient address. The mail is made and written on its own thread, so reading the pickup folder right after the call can miss it. I will poll instead: up to 100 tries, sleeping 100 ms between them, and throw an XunitException naming the address if nothing comes. A fixed sleep would be slower and still flaky. I snapshot the folder's files first and look only at new ones, picking the one whose text contains "To: " plus the address. That way mails left by earlier tests, or sent at the same time to other people, are not picked up.

To make the link or code easy to find, I swap StaticProxy.Local for a TemplateLocal. It sets WelcomeEmail_Message_Body and PasswordReminder_Message_Body to "{1}", the reset link, and ValidationCode_Message_Body to "Code {0}". I restore the old Local in a finally block, so a failing call does not affect later tests. The call's result is asserted true, with Log.Take() as the message, so a refused action reports why. The first test creates a user with sendEmail set and checks that the mail contains LogIn/ResetPassword/ followed by the stored PasswordResetGuid.